When the first-launch tutorial game ends, onboarding is marked done and the tutorial state machine is torn down, but the player gets no closing message. They should see a final dialog that lets them either keep playing or open the help, so the tutorial has a clear ending.

At present, the completion path in OnboardingManager ends by scheduling the finished OnboardingGameFSM to stop and shut down. Nothing then tells the player that the tutorial is over, so the game just carries on. The closing dialog view (FinishTutorialDlgView) already exists elsewhere in the project. I want to open it at the end of that same completion handler, after the FSM teardown is queued, and update the class summary to say the dialog is shown.

The dialog's own buttons should handle the choice between playing on and opening help. The only callback I pass is one that closes it. Because that lambda has to reference the instance that Create returns, I declare the variable as null first and assign it afterwards; the callback only runs after assignment. I still need to check that Create doesn't invoke the callback synchronously. A test should confirm the dialog appears once when the tutorial game completes and that closing it leaves onboarding marked finished.